The dictionary data base class still reports results with an older set of status names, such as "failed", "success", "key name already in use" and "not allowed". It also opens its persistency context with an older persistency mode name. The rest of the data layer and the managers are moving to one shared vocabulary for ResultStatus and PersistencyType. Until this class and its subclasses follow, the project does not build cleanly, and callers cannot compare results the same way everywhere. Each method should return the same outcome as before, expressed in the shared names.

Today this base class returns a mix of older ResultStatus members. The stubs getParameters, setParameters, resetProjectResource, purgeProjectResource and setCultureToProjectResource return eNotImplementedYet. Validation failures return eFailed and successful paths return eSuccess. The duplicate-name checks in the add and copy paths return eKeyNameAlreadyInUse. Removing an item when a default item is required and fewer than two items exist returns eNotAllowed. loadFamilyInFamilyGroup always returns eKeyNameCannotBeEmpty. Both open and save build a DrxPersistencyContext with PersistencyType.eGetAndSetInDrawingDatabase, point it at the current document's ProjectInformation, and stop on any result from getParameters or setParameters that is not eSuccess.

The need comes from the enums themselves. Elsewhere in the codebase, code is being moved off these names, and also off STATUS_SUCCEEDED-style names, onto a single k-prefixed set: kOk, kFail, kInvalidInput, kNotImplementedYet and similar. The new DrxCustomData base already uses kNotImplementedYet. If this file keeps the e-names, it either stops compiling or keeps a second dialect alive. The result is the same one I want to remove.

I considered adding the old names back to the enums as obsolete aliases pointing at the new values. That would leave this file untouched, but it keeps two spellings for every outcome. It would also hide mismatches in comparisons like "parameters != eSuccess". So I am mapping each value directly, choosing the new member whose meaning matches. eFailed becomes kFail and eSuccess becomes kOk. eNotImplementedYet becomes kNotImplementedYet. eKeyNameAlreadyInUse becomes kAlreadyInList, since a name collision is exactly "already in the list". eNotAllowed becomes kNotExecutable, since the operation cannot run in that state. eKeyNameCannotBeEmpty becomes kEmptyString. For persistency, the e-mode described reading and writing on a database element, and both methods do that on ProjectInformation, so kElementParameters fits. No control flow changes. Every condition, including the size() < 2 bound and the null checks, stays exactly as it is.

There are edge cases. First, removeDictionaryItem returns whatever mDictionaryItems.remove yields. That collection probably returns ResultStatus too, so it needs a look to make sure it already speaks the new vocabulary. Second, loadFamilyInFamilyGroup returns an empty-string status unconditionally, without looking at familyPath. I only translate the name here. Whether that behaviour is right deserves a separate look rather than being folded into a rename. Third, if any ResultStatus value is persisted, marshalled or logged as a number, the underlying values of the new members need checking against the old ones.

Other code has to move in step. The sibling subclass that overrides open, copy, delete and rename has the same literals and the same persistency mode, and it needs the identical mapping so base and override agree. The internationalization manager is switching from STATUS_* names. Any caller that compares results from this class against eSuccess or eKeyNameAlreadyInUse must be updated too, or it will silently stop matching once the values are unified.

Tests should pin the observable outcomes. A missing mWorkWithData, or a failed createNewItem, in the default-item path should give kFail, and the happy path should give kOk. Adding or copying onto an existing name should give kAlreadyInList. Deleting when a default item is required and only one item remains should give kNotExecutable. Null names in rename or copy should give kFail, and a successful rename should give kOk with the item stored under the new name. open and save should propagate a non-kOk result from getParameters or setParameters unchanged, and the unimplemented stubs should report kNotImplementedYet.